The display-configuration wrapper and its neighbours still reference the old Grid.Model display and tariff data types, but those types now come from the Valnevia.Data namespaces. Until every reference points at the new namespaces, the model project does not compile against the current data library. Display configs need to load, save and round-trip exactly as they do today.

ConfigsDisplay keeps a private Grid.Model.Display.ConfigDisplay and exposes it through the Data property. It builds a fresh one when the stored byte array is null or empty, and otherwise calls the static ConfigDisplay.Load on the bytes. The name Grid.Model.Display.ConfigDisplay is written out in full because the class also has a _config field of the local ConfigDisplay type, and the short name would resolve to that local type. The data types now live under Valnevia.Data.Display. I will point the using directive there and rewrite each fully qualified reference, keeping the full qualification for the same reason. An alias would also work, but the sibling TariffCalendar wrapper already uses full names, so I match that style.

The logic stays the same. The null and empty branch, Load, and the name-assignment comment are untouched. The core interface and its implementation, AddConfigsDispaly and AddTariffCalendar, need the same retyping. Any file that uses Measures probably needs an alias so the name resolves to one type. A test should load a stored display config's bytes, save them back, and check that the bytes match. It should also check that empty input still gives a blank config.